Two DAQ counter and digital I/O problems need fixing. When a device puts digital inputs and outputs on the same port, the outputs must follow the inputs. With one input and two outputs on an 8-line port, that means DO1 and DO2 on lines 1 and 2 of port 0. Pulse-generation counter outputs read back from the counters section should come back as the pulse-generation type, and their Frequency and Duty Cycle data channels should be found by channel type.

The DAQDevice constructor takes counts for digital inputs and outputs plus a lines-per-port value. The existing test only covers a device whose digital output port holds eight outputs. It never covers input and output lines sharing one port. I think the numbering of outputs on the shared port probably ignores the lines the inputs have already taken, so the DigitalLine and PortNumber values can collide or shift. I'll make output numbering start after the input lines on the same port. I'll add a test with one input and two outputs on an 8-line port. It should check the names DO1 and DO2, and the line and port pairs (1,0) and (2,0).

For counters, children read back from a BaseNodeType look like they always become plain DAQCounterOutput objects, even when the measurement type is CounterOutputPulseGeneration. Then type checks and pulse-specific behaviour fail. Rather than make each caller test the measurement type, I'll give DAQCounterOutput one internal FromNode factory. It builds the output, checks MeasurementType, and returns a DAQPulseGeneration when that type matches. The counters section's child lookup then still needs to call it. Tests should show that the PG5 child is a DAQPulseGeneration. They should also show that GetDataChannel finds "Duty Cycle" on the output and "Frequency" on the input by DAQDataChannelType.